On the home mineral panel, every time the component is enabled it adds the tip panel's close handler to the confirm button again. After a few enables, one press of the confirm button runs CloseTipPanel several times. The handler should be registered once, however often the panel is shown.

In the enable path, the component clears m_QuitButton.onClick and resets m_productTimeLabel. It then adds a new EventDelegate for CloseTipPanel to m_tipPanel's UITipPanel m_beSure.onClick. It never clears that list first. Each enable therefore adds one more copy, and a single press of the confirm button runs CloseTipPanel as many times as the panel has been enabled.

One fix the surrounding code suggests is to clear m_beSure.onClick the same way m_QuitButton is cleared. That would also drop any other delegates that UITipPanel or its callers put on its own button, which I'd rather not touch. EventDelegate.Add checks whether an equal delegate is already in the list and skips it if so. That fixes the duplication and leaves everything else on the button as it is. A test should enable and disable the component several times, press the confirm button once, and check that CloseTipPanel's effect happens once.